Deleting or cutting items on a system diagram can remove something that still has an editor open on it, or on one of its subprocesses. That editor is then left showing content that no longer exists in the system. Before a delete or cut goes through, those documents should be closed. If the user keeps any of them open, for example by cancelling a save prompt, the selection should stay exactly as it was.

The helper class in the MetaDiagram design namespace already maps an ISystemDocumentContentViewModel to its ISystemModelContent through GetSystemModelContent. Nothing ties delete or cut to the documents opened on that content, so an editor can outlive the item it edits. I want one static entry point that the delete and cut commands call. It takes the IDocumentManager, the selected view models and an Action that performs the actual delete or cut. That keeps the document handling in one place, and each caller keeps its own removal logic, which differs between delete and cut.

The helper takes the selected view models that carry system content, skips any whose content is null, and collects every descendant envoy into a HashSet. That way a subprocess's open editor also counts. It then closes each open document whose Envoy is in that set, via CloseDocument(document, true). It snapshots the documents with ToList first, because closing them changes OpenDocuments. Afterwards it checks whether any of those documents is still open. If even one is, the close was probably refused, and the deletion is skipped entirely. I don't rely on CloseDocument's return value, because I'm not sure what it means, and checking OpenDocuments is direct. Documents with no envoy are ignored. An empty set means the delete simply runs.

The callers still need wiring; the delete and cut command handlers should route through this helper. Tests should pin down three cases. Selecting a parent closes its subprocess's editor and then deletes. A vetoed close leaves the selection intact. Unrelated open documents stay open.